Unlocking an item never makes it time-limited today: only a "YES" flag is stored, so items meant to be rented stay unlocked forever. When the "limited time item unlock duration seconds" setting is above zero, unlocking one of the special character's enabled slot items should grant it only for that many seconds and then count it as expiring. With the setting at zero or unset, unlocks should stay permanent.

Right now itemIsTimeLimited only reports true when an expiry value is already stored under expiryKey(itemID), and the unlock path writes nothing but "YES" to unlockKey. Nothing in the code I'm touching ever writes that expiry, so the time-limited machinery around timeToLimitedLock has no way to start. I'll make itemIsTimeLimited also answer true when the duration setting is positive and the item is in SpecialCharacterController.enabledItems, matched case-insensitively. The stored-expiry check stays first, so an item already rented keeps its expiry even if the setting is later turned off. When unlocking, if the item counts as time-limited, I store the UTC ticks of CloudTime.utcTimeOffline() plus the configured seconds.

Edge cases: with no SpecialCharacterController in the scene the new check falls back to false. Unlocking again refreshes the expiry, because it is recomputed from now. Pack contents are unlocked in a loop just below, and whether they go through the same path still needs a look. A test should pin down three cases: with a positive duration, an enabled item gets an expiry about duration seconds ahead; a non-enabled item gets none; a zero duration leaves unlocks permanent.